Taking two screenshots within the same second silently loses the first one, because both are saved under the same file name and the second overwrites it. Every capture should produce its own file in the screenshots folder, even when the key is pressed rapidly.

Right now the capture code encodes the texture to PNG, makes sure the screenshots folder under Application.dataPath exists, and writes the file with a name built from DateTime.Now formatted as "dd-MM-yyyy_HH-mm-ss". A comment already admits that this only has one-second resolution, so two presses within the same second write to the same path and WriteAllBytes replaces the earlier image without any warning.

The smallest fix is to put milliseconds into the timestamp with "fff", which keeps the current naming scheme and keeps the files readable. I'm not adding a counter or a check for an existing file, since either one adds state or extra filesystem work for a case that milliseconds cover well in practice. Two captures in the same millisecond could still collide, but one key press per frame makes that very unlikely. The outdated comment goes away as well. A test should check that two captures taken back to back produce two separate files.